The earthquake RSA Driver method is hard to read and maintain because of careless naming and typos. The XML doc comments say "resutls" and describe the return value as "o is OK" instead of 0. Locals carry meaningless numeric suffixes or generic names such as elapsedTime2, elapsedTime1, temp, tempLCName0 and eqkCombineResults0. One is misspelled: statcLoadCasesList. Please clean up the doc comments and give these locals descriptive, correctly spelled names. Console and log output, and the results, must stay exactly as they are.

Driver runs two stopwatches side by side. processMain times the whole run, and stopWatch times each phase: opening the eigenvalue model, opening the static model, modal combination, load combination, creating the new SIF file, mass matrix processing and base loads. Each phase stores its seconds in a double called elapsedTime2 and writes it to the console and the log. The total goes into elapsedTime1. The numbers are backwards from what a reader expects, because the "2" is the one reused everywhere and the "1" appears only once at the end.

The plan is a pure rename. The per-phase variable becomes elapsedTime, still declared once after the eigen model opens and reassigned in every later phase. I keep it as one reused local and do not declare a new one per phase, so the structure stays the same and every format string and message stays byte-identical. The total becomes totalElapsedTime, which makes clear it is processMain's reading and not a phase timing.

In the load combination logging, the out parameter temp from RDRESREF.TryGetValue holds a result reference record. Index 5 is read as CPLX and index 4 as CALTY, so resultReference describes it better. If the IRES number is missing, cplx and calty still default to -1. tempLCName0 is a single-use copy of loadCombination.Name, so I inline the property into the WriteLine. That is behaviour-neutral because Name is only read once there. eqkCombineResults0 clashes visually with eqkCombineResults, the raw array it wraps. Calling it eqkCombineForceResults separates the ElementForces object from the data inside it. The same instance must still go both into eqkForcesLoadCombination and, under the ContainsKey guard, into eqkAnalysis.BeamForces, so duplicate trimmed names keep the first-wins behaviour.

statcLoadCasesList becomes staticLoadCasesList. I have to catch every use: the declaration, the AllLoadcases assignment from allStaticLoadCasesList, the Add in the filtering loop, the foreach that logs StaticLoadcasesToPrint, and the FemStatic.PrintMemberForces call. Missing one would not compile, so the compiler backs up the rename. I also fix the doc comments: "resutls" becomes "results", and the return description says 0 rather than the letter o. The parameter names themselves stay unchanged, because callers may pass them by name.

There are a few scoping points to watch. elapsedTime is declared at the method's outer level and then assigned inside nested blocks, as elapsedTime2 was before, so nothing moves. No other local in Driver is already named elapsedTime, totalElapsedTime, resultReference or staticLoadCasesList, which avoids a C# shadowing error in nested scopes. Other files in the project probably do not reference any of these, since they are all method locals.

A test should pin down that output is unchanged. Running Driver on a fixed workspace with eigenvalue, static, mass and input files should give the same log content as before, apart from the timing values. That includes the RDRESREF table rows with their -1 defaults, the "Load combination starts ..." lines carrying each combination name, the StaticLoadcasesToPrint list, and the member-force output for both the all-loadcases and the selected-loadcases paths.